The recipe menu test scene needs to support keyboard and joystick input: the R key changes a recipe's level and Space opens its details. Right now the input hint prefab used by the recipe menu hints controller has no child elements. Hints have nothing to display, so input-driven recipe interactions can't be exercised in tests.

At present the scene builder creates an "InputHint" prefab with only a RectTransform and attaches a bare GUIInputTutorialTMP, which goes straight into GUIRecipeMenuHintsController as customPrefab. The component's label, icon and keyName fields stay unassigned. Once the UI input actions and their key and joystick maps are defined, the hints controller will probably instantiate this prefab per action. It will then touch those fields and fail on nulls. So I'll keep a reference to the component, give the prefab child "Label" Text, "Icon" Image and "Key" Text objects, and wire them through Set before handing the component over. I'm not adding a separate prefab factory, because the existing Add helper already builds children under a transform.

The test should hover a recipe button and press R, checking that the recipe ID returns to 1. It should then press Space and check that the details panel shows "recipe_1" with AvailableSide hidden. Going Back should restore the list. This indirectly pins that the hint prefab instantiates without errors.